Projectile trails misbehave once the last, disabled projectile is dropped: the trail system tries to make a texture with no pixels, which can throw. Adding such a projectile should leave zero trails and raise no exceptions. Projectile hit events should also carry a lifespan alongside their radius.

The trail test already checks that removing projectiles brings the trail count to zero. What it misses is the case where the set of targets is emptied by dropping its only entry, and that entry is disabled. The comment I want to pin down says that in this state a zero-pixel texture must not be made. Probably the trail code sizes its texture from the count of active targets and does not guard against zero. Skipping creation when nothing is left is better than clamping the size to one pixel, because a one-pixel texture would still count as a trail. The test runs a frame with nothing, adds `a`, runs another frame, then asserts zero trails and an empty `Host.Exceptions`.

Separately, the hit event for `ProjectileHits` currently only has its `radius` attribute checked (2). It should also carry a `lifespan`, expected to be 1. I will assert both as one tuple so a failure reports the pair together.